Several admin and student pages in the course system misbehave. Adding a class or course whose number already exists shows the "already exists" notice but also "添加失败". Picking a course twice shows "选课失败!" beside "已选此课". After a search, editing a row on the class, student, teacher or course grids only works if the page is reloaded first. A non-numeric period, credit or grade should end in "编辑失败", not a crash. Changing a password ignores a wrong old password and a mismatched repeat. Student pages open without signing in. Each case should give one clear, correct result, and the tests should cover them.

The management grids rebind from the whole table on every postback. On the class page, Bindgrid always runs "select * from tabclas", and the course page's GridBinding always runs "select * from tabcour". So after a search, an edit or cancel postback rebinds to the full table. The edit index then points at whatever row sits at that position in the full list, not the row the user searched for. The tests hide this by loading the page again before calling EditRow. I want the search to stay in effect. The search button will store the id and name it used in ViewState, the binding method will add a parameterised "where id=… or name=…" while the stored id is present, and "show all" will clear the id. I prefer this to rebinding the search result separately in each edit, cancel and page handler, because every one of those paths already goes through the one binding method. The student and teacher pages probably need the same treatment; I still need to check their binding code.

Duplicate adds give two messages because the click handler runs even when the page's validator has already failed. The validator probably checks for an existing number and prints "班号已存在". The handler then calls the addclas stored procedure, which fails and writes "添加失败!". Returning early when Page.IsValid is false fixes the class page, and the course add page needs the same guard. Course selection shows "选课失败!" next to "已选此课" in the same way, so the test should now require that only the second one appears. That page's handler still needs a look.

The course grid's update catches only SqlException. A period of "sixty" probably fails in a number conversion before any SQL runs, so the exception escapes and the page errors out. Catching System.Exception there turns it into "编辑失败", which is the message the user should see. The grade grid needs the same result for "ninety", and I still have to check how it parses. After a failed edit the row stays in edit mode, so the test presses 取消 before it makes the good edit.

The password update sets the new password by user id alone, so a wrong old password still changes it. I will add the old password to the where clause and report "修改成功！" only when ExecuteNonQuery returns a count above zero, and "修改失败！" otherwise. The mismatch message "两次输入的密码不同" probably comes from a compare validator. Without a Page.IsValid guard the update would still run, so the handler needs that guard too.

The student pages open their database connection in Page_Load and read Session["user_id"] without checking it first. When there is no session they should send the visitor to Default.aspx before they touch anything else. While I am in the class page, I will also close the connection that Page_Load opens in a Page_Unload handler. The tests will not cover that.

The tests should show the following. After a search, the next EditRow edits the searched row with no reload, on the class, student, teacher and course pages. A duplicate add shows the "exists" message without "添加失败". A repeated course pick shows "已选此课" without "选课失败!". Non-numeric course and grade edits give "编辑失败", and cancelling lets the valid edit succeed afterwards. A wrong old password gives "修改失败！". Two different new passwords give "两次输入的密码不同". A fresh client with no session that asks for studentdetail.aspx ends up at /course/Default.aspx.